The session log settings view model is hard to read. The field holding the settings repository is named `_systemLogSettingRepository`, yet it holds the session log setting repository. The filter tree is built with one- and two-letter loop variables such as `gr`, `tr`, `s`, `sbTr`, `c` and `crTr`, so it is hard to tell which level of the tree each variable stands for. Rename these so that each name states what it holds. Behaviour must not change: the same tree, the same excluded types and the same load and save handling.

The view model builds its filter tree inside a `JalteVikEntities` context in three nested loops. The outer loop walks `context.event_general_type` and skips id 3 when `ApplicationSettings.EnableIntegration` is off. The middle loop walks each general type's `event_subtype`. The inner loop walks each subtype's `event_concrete_type` and drops ids 54 and 21. At each level it wraps the entity in a view model (`EventGeneralTypeVm`, `EventSubtypeVm`, `EventConcreteTypeVm`) and calls `SelectItem`; below the top level it also sets `Parent` and attaches the item to the parent's `Children`, while general type items are added to `eventTypes`. The logic is fine. The trouble is that the names `gr`, `tr`, `s`, `sbTr`, `c` and `crTr` pair each entity with its item only by convention, so it is easy to hang a child on the wrong parent when reading or editing.

I'll name each loop variable after its level: `generalType`, `subtype`, `concreteType`. The wrapping item gets the same name with an `Item` suffix. That keeps the entity and its view model visibly paired at every level. I considered pulling each level into its own helper method. That would change the structure for no functional gain and make the review harder, so a pure rename is the better scope.

The field `_systemLogSettingRepository` is assigned from `repository.SessionLogSettingRepository`, is typed `ISessionLogSettingRepository`, and the class is `SessionLogSettingsViewModel`. The "system" prefix is simply wrong. I'll rename it to `_sessionLogSettingRepository` and update the three places that use it: the constructor assignment, the `Load()` call inside the try block, and the `Save(_settings)` call. Both try/catch blocks stay as they are, so a failed load still falls back to defaults. The namespace stays `JALTEVIK.ViewModels.SystemLog`, because renaming it would ripple into other files.

The neighbouring view model in the same namespace has the same habits. Its `ForEach` lambdas `ft1`, `ft2` and `ft3` walk the same three levels and should get the same three names. Its `scr` context should become `db`, to match the `db` it already uses elsewhere. Its CSV export has `str` and `b`, which I'll rename to `row` and `rowBytes`. Its `string.Format` wraps a constant message with no arguments, so I'll pass the string directly, which logs the same text. The field is private, so nothing outside the class should reference it, but I'll still search the solution for the old name to be sure.

Since nothing should change in behaviour, a test should pin down the built tree. Integration disabled leaves out general type id 3, and integration enabled includes it. Concrete types 54 and 21 never appear. Every child's `Parent` points at the item it sits under. A settings round trip through the repository's `Load` and `Save` should behave as before, including falling back to defaults when `Load` throws.